The ConexaoTests class in the data-extension test file checks connection-string details by using reflection to clear Conexao's private static _instance field. That ties the test to internal implementation details and risks disturbing the shared connection the other "Banco" tests use. Drop this test from the file. Also remove the System.Reflection import, which only it needs.

The file currently ends with a ConexaoTests class in the "Banco" collection. It checks that Conexao.GetStringConnection(true) contains "Database=" and that GetStringConnection(false) does not. It then reads the private static _instance field through BindingFlags.NonPublic | BindingFlags.Static, sets it to null, and expects Conexao.GetInstance with an empty password to throw InvalidOperationException with the message "Senha não informada". A finally block puts the field back. The test depends on a private field name, so any rename breaks it. It also swaps out a singleton that the rest of the "Banco" tests rely on, and the restore only holds as long as nothing else runs during that window.

The other test files being reworked in this effort lean toward exercising what the windows do through the DAOs, not probing internals. So I am deleting the class outright instead of rewriting it in a reflection-free form. Once it is gone, nothing else in the file uses System.Reflection, so that using goes too. DataExtensionTests stays as it is, down to the closing braces, and no replacement test is needed here.